The database helper used by the WPVAT API has no way to tell a caller how many rows a command affected, and no way to run a stored procedure and read back the rows it returns. Code that batches group work has to report how many entries each method holds and must know whether a delete actually removed anything. Both should be possible through the same helper, and integration tests should cover them.

The existing tests open a DBAdHoc against the remote system and check scalar results such as Select 1 through ExecScalar. I want two more abilities on that class. The first runs a command and returns the count of affected rows. The second runs a stored procedure with SqlParameter arguments and hands back a reader. The test I am adding calls them ExecCmdNonQuery and ExecProcQuery. They probably belong next to ExecScalar and should reuse its connection handling. ExecProcQuery should set the command type to stored procedure so that the name dbo.WPVAT_WykonanieGrupoweBloki is not read as text. It also has to return a reader the caller disposes, and it must not close the connection while rows are still being read. WykonanieGrupoweZapis, which queues entries by group, method, day and arguments, is probably also still to be written or extended. The same goes for the procedure itself, which groups queued entries by MetodaWywolywana and returns a Pozycji count.

The test queues two StatusKontaBankowego entries and one StatusCzynnegoPodatnikaVAT entry under SPRZEDAZ. It expects the procedure to return the methods in alphabetical order with counts 1 and 2, so the procedure needs a stable ORDER BY. The test then deletes the bank-account entries twice. The first delete should report 2 and the second 0, which confirms the helper returns the real affected count and not -1 or an exception. The count can come out wrong if SET NOCOUNT is on for plain text commands, so that needs a look.